The private field in Scene_bcst that marks an ad-rewarded preview as in progress is misspelled "voideoPreviewFlag". The typo shows up in every place the field is read or written and in the doc comment on PlayPuPreview. It makes the code harder to search: anyone grepping for "video" misses it, and it reads like a mistake every time someone touches the preview or limit-time logic. The field should be spelled correctly everywhere it appears, comments included. Nothing the player sees or hears should change.

The flag is a private bool on the MonoBehaviour, initialised to false. PlayPuPreview sets it to true when the ad reward arrives. OnAirPlayVoice reads it: when it is set, it clears it and sets limitTimeFlag. The on-air tap handler treats a set flag as a new track through the condition `onAirPlayNo != bcstNo || voideoPreviewFlag`. Several reset paths clear it: closing the on-air panel, closing the previous panel, and switching characters where tempBoyNo is assigned. The only problem is the spelling "voideo". The fix is to rename it to videoPreviewFlag.

Because the field is private and declared in this class, every reference should be inside this class. I still want to do a project-wide search for "voideo" to be sure. That catches any reflection lookup by string, a serialized name, or a comment somewhere else. The field is not marked [SerializeField] and is not public, so Unity should not serialize it, and renaming it should not lose any inspector data. I'll confirm that by checking the declaration. I'll use the IDE rename, or a careful text replace, so that none of the roughly eight uses is missed. Missing one would not compile anyway, because the old name would no longer exist.

I'm not renaming the other flags or restructuring how limitTimeFlag is derived. That would mix a behavioural change into a pure rename and make review harder. The XML comment on PlayPuPreview refers to the field by name, so I update it at the same time to keep it consistent. The summary above the declaration describes the field without naming it, so it stays as it is.

Behaviour should be identical. No condition, assignment order or value changes, only the identifier. A test, or a manual check in the editor, should confirm three things. First, tapping the same on-air episode after an ad reward still starts a new play instead of toggling. Second, limitTimeFlag is set only on that rewarded play and is cleared by the panel-close and character-switch paths. Third, a normal tap with no reward still toggles play on the same episode. A clean compile plus the search turning up no "voideo" anywhere is the main guard.